The picker control only lets a selection be bound as an item. The Android wheel works with positions, so the Android renderer cannot set or read the selection without first looking up the matching item. The picker needs a bindable, two-way position for the current selection, with -1 meaning none. Setting a valid position should select the item at that spot in Items.

PickerView currently exposes SelectedItem as a two-way bindable property, along with Items and AdditionalItems. It has nothing that speaks in positions. The Android wheel reports and accepts indexes, so the renderer would have to map between index and item on its own. I am adding a two-way SelectedIndex bindable property that defaults to -1. Its property-changed callback pushes the item at that position into SelectedItem, which keeps SelectedItem as the single source for bindings that already use it. Other Android-facing additions, such as the calendar's touch command and the web view's full-screen commands, follow the same pattern: the shared control exposes what the Android head needs.

Items is an IReadOnlyCollection, not a list, so I reach the element with Enumerable.ElementAt after checking that Items is non-null and the index is within 0 to Count-1. An index out of range, or -1, leaves SelectedItem untouched rather than clearing it. That mapping runs in one direction only. Setting SelectedItem does not update SelectedIndex here, so the other direction probably needs handling in the renderer, and that still needs a look. Tests should check that a valid index selects the matching item, and that -1, an out-of-range index, or null Items leave SelectedItem as it was.